Several local names in this automation form no longer say what they hold. The list column bound to "Parameters" is stored in a variable called descriptionColumn. The settings object fetched from QUAVONEXSettings is called sensSettings, a prefix that means nothing here. In Capitalise, a temporary length variable is used only once. Anyone reading the code has to stop and work out what these names refer to. The code should read clearly, with names that match their purpose and no pointless temporaries, and its behaviour must stay exactly the same.

In the form's constructor, four list columns are created through itemsList.AddTextColumn. The second column's caption and binding are both "Parameters", but its variable is named descriptionColumn, probably left over from an earlier caption. I'll rename it to parametersColumn so it matches the column it holds. The call itself and its arguments don't change, so the list looks and behaves as before. I still need to check whether descriptionColumn is referenced later in the constructor, for width or sizing settings. Any such reference has to be renamed too, or the build fails.

In the method that launches the Automation Framework, the result of QUAVONEXSettings.Fetch() is named sensSettings. I'll rename it to settings. It is used for the AutomationPath check, for AutomationBinFolder, and in the JobBagScheduledTask.Executable and Arguments calls. All of those uses sit inside the same try block. The DataException messages and the File.Exists check stay the same. The only thing to confirm is that no other local or field called settings is in scope there, so the new name doesn't shadow one.

In Capitalise, len is read only once, in the empty-string check, so I'll use Level.Length directly. The empty-string early return and the rest of the capitalisation logic stay as they are. A null Level already throws on the length read before the change and still does after it, so behaviour doesn't change there either. Since none of this changes behaviour, no new test is needed; a successful build and the existing tests are enough. This matches the renames going on elsewhere, such as Child becoming Descendants and the date pickers getting meaningful names.